Deserializing a Spec fails when its "kind" discriminator holds a value the enum doesn't know, or when "kind" is missing, even though the payload's subtype was already recognized. Such payloads should deserialize via the matched subtype instead of throwing.

In the Spec JSON converter's Read loop, the "kind" case converts the raw string with KindEnumFromStringOrDefault and throws a JsonException whenever that returns null. After the loop, a missing kind throws an ArgumentException saying the property is required. Both happen even when one of the subtype fields (specBand, specChainage, specGrade, specMark, specMix, specRange, specScale, specSize, specSlope, specSpacing) has already been filled. So a server that adds a new kind label, or leaves kind out, breaks the client for data it could otherwise read.

I'll relax both checks only when a subtype has been parsed. An unknown kind is then skipped and kind stays unset. It still throws when no subtype matched. I'm not swapping in a default enum value, because that would quietly misreport the discriminator.

One edge case: the in-loop check depends on the subtype being parsed before the "kind" property is read. That ordering probably holds, but it needs a look. The existing guard for kind being set but null stays as it is.

Tests should cover an unknown kind with a known subtype, a missing kind with a subtype, and an unknown kind with no subtype, which must still throw.